In the Stick joystick, the local variable named backgroundRadius actually holds the smaller of the background's width and height, which is a full diameter and not a radius. The name misleads anyone checking the knob-travel math. It should say what it holds, with the computed travel unchanged.

The code takes Mathf.Min of background.rect.width and height and calls the result backgroundRadius. It then subtracts contentSize, the knob's larger scaled dimension, and halves the difference to get 摇杆可移动半径, floored at 1. The halving is only correct because the value is a full extent. With the name saying "radius", a reader might think the 0.5f is a bug and drop it, which would double the knob's travel. Renaming the variable to backgroundSize makes the math read correctly as half of (background size minus knob size), which matches the existing comment.

I am not changing the formula, the floor of 1, or the comment. This is a pure local rename, so nothing outside this method should reference the name, though a quick search is cheap. A test, if any, should check that 摇杆可移动半径 keeps the same value for a given background and content rect, including the clamp to 1 when the knob is larger than the background.